The level-select preview code builds its dictionary lookup keys in variables named normErrLoc, normErrPAloc and normErrHLoc. These names say nothing about which entry they fetch. The save loop has a similar problem: it stores a high score in a variable called level. Both places should use names that match what they hold, so readers don't misread the lookups. Behaviour must stay exactly the same.

In the preview method, selectedEntry is incremented to the one-based number, and then three keys are formatted with selectedEntry - 1: "Level{0}Locked", "Level{0}PlayedAmount" and "Level{0}HighScore". They index MainGame.LevelLockStates, LevelPlayedAmounts and LevelHighScores. The names normErrLoc, normErrPAloc and normErrHLoc are unclear and easy to mix up. The HLoc/PAloc pair in particular hides the fact that each one goes to a different dictionary. I'll rename them lockedKey, playedAmountKey and highScoreKey so each name points to the dictionary it indexes.

The rename touches only local identifiers. The format strings, the selectedEntry - 1 offset, the selectedEntry == 1 check and the dictionary reads all stay as they are. The existing comment says "Level0Locked" must still exist. In the save loop I'll rename level to highScore. The hyphen-separated line it writes keeps the same order and content, so LoadHighScores parsing isn't affected. No test should see any change. A smoke check that the preview still shows the high score and completion count, and that a save still round-trips, is enough.